Quests whose stage uses a "mineblock" action objective never advance when the player breaks the matching blocks. A quest like brinevan:quarry stays at [0/2] however much stone is mined, so it can never be completed. Breaking a matching block should count toward that objective, and non-matching blocks should not.

Right now OnBlockBroken only passes the block code to OnEvent with the stage's blockBreakObjectives and blockBreakTrackers. Action objectives listed in stage.actionObjectives are never consulted on a break. So a mineblock action, whose args are questId, objectiveId, blockCode and need, never gets its counter bumped. I will loop over the current stage's action objectives and look up each id in the ActionObjectiveRegistry. Entries that are not a MineBlockObjective, or whose args fail ActionObjectiveBase.TryParseBaseArgs, are skipped. For the rest I call TryIncrement with the broken block code, so the objective decides for itself whether the code matches and whether it has reached its need. I am not copying the counters into blockBreakTrackers, because that would duplicate state the objective already keeps. A null actionObjectives list or a missing cache has to be tolerated.

The method's return value signals a change, so I compare GetProgress before and after each increment and OR the result with OnEvent. That uses a non-short-circuit |, but both paths run either way, since the loop has already run before OnEvent is evaluated. The test should start brinevan:quarry and check that it shows [0/2]. It then breaks a non-matching guideanchor, which must not count, and three duatstone blocks. Progress must cap at [2/2], and the quest must report IsCompletable.